In calsariaCHART, every sensor the user ticks in the sensor list is charted and exported as an inclination, even when the bus device is a temperature sensor. A temperature device's readings are therefore treated as angles in the chart, in the exported file and in the saved configuration. The form should create the sensor type that matches each device, so that a mix of inclination and temperature sensors can be charted side by side. Each sensor should record its own values in the export, and the saved configuration should reopen with the right kinds of sensors.

Today the ItemCheck handler in the calsariaCHART form looks up the CSensor behind the ticked list item and always wraps it in a new WySensorAngle(Program). It then adds that element to the program, the sampler and the chart. Nothing looks at what kind of device was picked. A temperature device therefore ends up as an angle input. It is charted, exported and saved as one, and the project file that gets written claims it is an inclination sensor.

The fix belongs at that single point of creation. I choose the sensor class from the device: when device.TypeName is "temperature" I create a WySensorTemperature, and otherwise I keep the existing WySensorAngle. I hold the result in a WySensor variable and set Device afterwards, so that the rest of the handler (AddElement, the sampler, the chart) stays type-agnostic. I could map many type names or move the choice into a factory, but the list only offers these two kinds today. A single conditional keeps the change small and leaves the angle path exactly as it was. Anything that is not "temperature" still becomes an angle, which matches the current behaviour for existing configurations.

The end-to-end chart test needs to cover this. Its bus ini gets a second simulated device of type temperature, with its own URL suffix, name and fixed value, and the project's SensorMapper learns about it too. The list must then hold two items, and both get ticked. The old test called Application.DoEvents once after Show and relied on the search being done by then. With two devices I would rather pump until WyDal.Instance.SearchInProgress goes false, so that the item count is not racy. The chart check has to loop over every LineItem, and I want each one to show more than two points with a last Y that is not NaN. The message should name the input element's type, so that a failure points at the sensor that stalled.

The export is where the type really shows. The measurement configuration should contain two input elements. I read the first value from each with the continuous angle reader. The inclination value must equal DeviceValue, and the temperature value must equal TemperatureUnit.Celsius.ToKelvin(Temperature). This is because the stored value is probably kept in Kelvin internally, and that is what pins the element down as a real temperature sensor rather than an angle passing a number through. Indexing config.InputElements by position assumes the elements come out in the order they were ticked. That still needs a look if the test ever turns flaky. Finally, the reloaded project must contain exactly one WySensorAngle and one WySensorTemperature, each with the right device name.

Saving a new configuration also seems to write into the main window's recent projects list. To keep the tests off the real user settings, I wrap this test and the new-configuration theory in MainWindow.TestSetup. Other suites that save projects (editor, running, devices, Torleren) get the same guard. It is disposed at the end, after the fixture's own cleanup where there is one.

Edge cases to keep in mind are unticking and re-ticking a temperature device, where the removal path should work on the WySensor base in the same way, and devices whose TypeName is empty, which must keep falling back to angle.